The static list that CollectAssetIdsInUse fills with the ids of materials that elements actually use is named viewTemplatesInUse. It holds no view template ids. The purge routine that decides which materials to delete reads the same list, and a comment there has to warn readers that the name is wrong. This is a trap for anyone editing the cleanup code. The list's name should say what it holds, so the material purge logic reads correctly without the warning. A doc comment on the empty-tag check also names an unclear constant, CachedString252, and should refer to the text marker as Text252. Behaviour must not change.

CollectAssetIdsInUse clears several static lists and then walks the elements. For each material id an element uses, it adds that id to viewTemplatesInUse and adds the material's appearance asset id to materialAssetsInUse. The structural and thermal asset lists are filled in the same pass. Each list is then made distinct. Later, the material purge loop skips any material whose id is in viewTemplatesInUse and queues the rest into deleteMaterialsIds. A comment sits right above that check to explain that the list holds material ids despite its name. So the data is correct, but the name says the opposite of what it holds.

The fix is a plain rename to materialsInUse, in step with its siblings materialAssetsInUse, structuralAssetsInUse and thermalAssetsInUse. I could keep the old name and make the comment longer, but that leaves the trap in place for the next reader. The field is private static, so outside code should not reach it. Still, I need to search the whole class for every use of viewTemplatesInUse. The uses I know of are the declaration, the Clear call, the Add inside the element loop, the Distinct reassignment, and the Contains check in the purge loop. I should confirm there is no other reader, and in particular nothing that really expects view template ids. Once the rename is done, the comment at the purge check only needs to say what the list holds and where it is filled.

The GetEmptyTags summary is a separate doc-only fix. The tag's exported text is said to normalise to CachedString252, which is an unclear identifier. I am changing that reference to Text252. I should check the project for the constant's actual name so the comment points at something real.

Nothing about the logic changes: the same ids are collected, made distinct, and tested in the same order. A useful test is a document with one used and one unused material. It should show that the purge still keeps the used material and deletes the unused one, and that the asset lists are unaffected. That pins down that the rename did not drop any call site.